The laser spawn methods and the brightness update in WaterBombControl are hard to read. They copy values into throwaway locals such as tmp, tmp1, tmpr, tmpg and tmpb. Their names are misleading: newColorr actually sets the blue channel, and newColorg sets red. They also cast renderer to Renderer when it is already that type. Please tidy these spots so each variable says which axis or channel it sets, and drop the needless steps. Laser placement, render queues and the body colour must stay exactly as they are now.

SpwanLaser and SpwanLaser2 work the same way. Each reads the world position of a bone, "FX" or "FX2". It then moves the laser's y and z to that bone's position plus a fixed offset: minus 0.5 on both axes for the first laser, plus 0.11 on y and plus 0.02 on z for the second. Each axis is done separately. The code stores the target in a float temp, reads laser.position, overwrites one component and writes the whole vector back. After the tweens start, the method sets the material's renderQueue through an explicit (Renderer) cast. The brightness block further down follows the same pattern three times on waterBomberBody's material colour. It writes brightness into b, then depth into r, then depth into g.

None of this is broken. It is just noisy, and the names are actively misleading. The suffixes r, g and b do not match the channels they set: newColorr writes b, newColorg writes r, newColorb writes g. Anyone reading it would assume the wrong mapping. The float temps add nothing, because each value is used only once. The same kind of cleanup is happening in other controllers: renaming val1/val2 and cameraPosition, and removing hitOnce, self, x, y and position locals. So this file should match that style.

I will put each expression straight into the assignment. I will name the vectors after the axis they change, newPosY and newPosZ, and the colours after the channel they change, newColorB, newColorR and newColorG. I will also drop the casts, since renderer already returns a Renderer. I could fold each group into a single read-modify-write, setting y and z on one vector or all three channels on one colour. That would most likely give the same result. I will still keep the separate read and write per component and keep the existing order: y before z, and b, then r, then g. That way the cleanup is purely textual and nobody has to think about whether a position or material setter has side effects in between. Each access to renderer.material already happens repeatedly today, so keeping the separate steps does not add any material lookups.

The edge cases are the exact values and order. The offsets must keep their signs and magnitudes. The second laser's offsets stay different from the first's. The renderQueue stays 3001 for laser and 3002 for laser2. Brightness is still clamped to 1 before any write, and r and g both still take depth. The first renderQueue line keeps its odd leading whitespace, which is harmless. Nothing outside these methods refers to the removed locals, because they were all method-scoped. So no other code has to change for this file.

A test or quick in-editor check should confirm a few things. After SpwanLaser, laser.position.y and .z must equal the FX bone's y and z minus 0.5. After SpwanLaser2, they must equal the FX2 bone's values plus 0.11 and 0.02. The render queues must read 3001 and 3002. After the brightness update, the body colour must have b equal to the clamped brightness and r and g equal to depth, with alpha unchanged.